Every page that renders an InlineSelect from C# casts its options to IReadOnlyList<InlineSelectOption> before passing them as the "Options" parameter. This happens in the inventory transfer page and in many other pages and the main layout. The casts are noise and repeat the parameter's type at each call site. The wanted outcome is plain option collections passed straight through, with the same rendering and behaviour.

Right now MasterDataInventoryTransfer builds two InlineSelect components, one for the destination branch and one for the stock item. It wraps BranchDropdownOptions and StockItemDropdownOptions in an explicit (IReadOnlyList<InlineSelectOption>) cast. AddComponentParameter takes the value as object, so the cast does nothing at compile time except restate the type. The Options parameter on InlineSelect gets the same instance either way, so dropping the cast should not change what renders. I want each call to read as a simple pass-through. The Wastage, Adjustment, Expenses, Kds, MainLayout, GoodsReceived and Inventory pages use the same pattern, so I'm removing it everywhere at once for consistency.

The one risk is the runtime type. The cast also acted as a check: if a property's actual type did not implement IReadOnlyList<InlineSelectOption>, the cast would fail at render time. Without it, a mismatch would only show up when Blazor assigns the parameter. I still need to confirm the declared types of BranchDropdownOptions and StockItemDropdownOptions. The other option properties also need checking. They are probably lists or arrays of InlineSelectOption already. A render test should confirm that both selects on this page still receive and show their options.